The Button has no primary style for dark or coloured backgrounds, so a primary action on a filled header or banner cannot be drawn with inverted colours. Add a "PrimaryInverse" value for Variant that uses the inverted primary colours for the background, text and icon. Setting Variant in XAML should also behave the same with compiled XAML as with the runtime loader, so pages that give the value by name or by number keep working.

Today the Variant change handler switches on the Variant value and sets BackgroundColor, the text and icon TextColor, and Border for each case. Primary uses PmrColorButtonPrimary-style colours with a transparent, zero-thickness border. I am adding a PrimaryInverse case that uses PmrColorButtonPrimaryInverted for the background and PmrColorButtonPrimaryTextInverted for the text and icon. Its border is 1 thick and the same colour as the background, so the button keeps its size next to bordered variants without a visible outline. I still need to check that the enum value and both colour keys exist in the enum and style definitions. The import also changes from a static using of ButtonEnums to a plain namespace using. That probably follows ButtonEnums becoming a namespace elsewhere, and the Size and Style aliases need a look too.

The XAML issue comes from compiled XAML parsing enums by name only, while the runtime loader also accepts numbers. I would rather not change every page. I am putting a TypeConverter attribute on the Variant property that points to a shared enum converter. That converter calls Enum.Parse on the trimmed string, which takes names and numeric strings alike. One edge case is that Enum.Parse accepts numbers that match no defined member, so the switch then needs a sensible fallback. Tests should check that XAML with "PrimaryInverse", a numeric value and padded whitespace all resolve, and that the inverted colours and border are applied.